The print code for the eCrypt encryption receipt is hard to read because its names don't match what they do. The page and begin-print handlers carry an unclear "aPD_" prefix, although they belong to the printDocument. The vertical cursor is called TopLogo, but it tracks the header, the separator line and every data line, not only the logo, and the same goes for LeftLogo. I want the handlers and the position variables renamed so the code says what it does. The printed output must stay exactly the same: logo, header, line and paginated data.

The receipt printing attaches two handlers to printDocument before the preview dialog opens, aPD_PrintPage and aPD_BeginPrint. BeginPrint resets iOffset to 0. PrintPage draws the bna_c_m20 logo at the top-left of the margin bounds and moves 150 units down. It then draws the "eCrypt Verschlüsselungsbeleg" header in 14pt Arial, moves fontHeight + 10, draws a rule across the margins, moves another fontHeight + 10, and finally writes entries from _lstData until the next line would cross the bottom margin or the list runs out.

The trouble is only the names. The "aPD" prefix is unclear and has no link to the printDocument field the handlers are attached to. The usual WinForms convention is fieldName_EventName, so printDocument_PrintPage and printDocument_BeginPrint tell the reader right away which object raises them. Inside PrintPage, LeftLogo and TopLogo are set from the logo's position, but they go on to act as the running pen position for the whole page. Someone reading the pagination loop sees TopLogo + fontHeight compared with MarginBounds.Bottom and has to stop and work out that the "logo top" is really the current print line. PrintLeft and PrintTop describe that role. I could split them into a logo variable plus a separate cursor, but that adds state for no gain, since the cursor starts exactly where the logo sits.

This is a pure rename, so behavior must not move. Every read and write of the two locals has to change together: the DrawImage call, the += 150, both += fontHeight + 10 steps, the DrawLine y-coordinates, the DrawString calls for the header and the data, and the loop condition and increment. The strict less-than in the loop stays exactly as it is, so the existing comment about a 1020 bottom with 18-unit lines still holds. The handler subscriptions in the method that shows the preview have to point at the new method names. As far as I know nothing else refers to the old names. They are private, so a search of the project should confirm that quickly.

Edge cases stay the same because the logic does. An empty _lstData still gives one page with only the logo and header, since HasMorePages is left at its default false. iOffset is still reset both before ShowDialog and in BeginPrint, so printing from the preview after it has rendered starts again at the first entry. I am not touching the Font that is never disposed or the fact that handlers are added on each call. Those are separate matters.

For a check, the test should pin down the output and ignore the names. Rendering the document into a preview or a fake graphics context with a known margin and a list long enough to span pages should give the same number of pages and the same y-positions for the header, rule and data lines as before. Each page should also hold the same items. An empty list should still give one page.